In the message detail view, the blue header strip holds the send time, the "needs response" notice and the red "私有" (private) marker all on one line. With auto-sized labels these crowd into each other, and the private marker is hard to read. The private marker should instead appear on the recipient strip just below the header. The remaining header labels should be re-spaced so the send time and the response notice sit clearly apart. The marker should still show only for private messages, and nothing else about the view should change.

Right now `lblBackDoor` is a child of `panel1`, placed at (290, 4) next to `lblNeedResponse` at (220, 4) and `lblSendTime` at (90, 4). All three are AutoSize, and their nominal widths (125 and 65) leave only a few pixels between them. Any longer time string or font difference makes them touch or overlap. Sliding the marker further right inside `panel1` would only push the problem toward the other controls on that row, such as `chkRead`. The roomier spot is `lblAccept`, the AliceBlue strip docked at the top below the header, which is otherwise just recipient text.

So I'll drop `lblBackDoor` from `panel1.Controls` and add it to `lblAccept.Controls` instead. Its Location then becomes relative to `lblAccept`, so I'm setting it to (326, 4) in that strip's coordinates. Its TabIndex becomes 0 because it's the only child there. It keeps its red colour, its text and `Visible = false`. With the marker gone from the header, I can widen the gaps: `lblSendTime` moves left to 76 and `lblNeedResponse` moves right to 252. The field name is unchanged, so whatever code toggles `lblBackDoor.Visible` should keep working. I still need to check that nothing relies on its parent being `panel1`.

One edge case is the recipient text in `lblAccept`. If that list is long, it can run under the marker at x 326, so I'll look at a message with many recipients. A check should pin down a few things. A private message shows the marker inside the recipient strip and not in the header. A normal message shows no marker. The send time and "needs response" labels no longer overlap at their new positions.